The rarity reader in the schema serializer still maps wire values to the old EALRarityType names (Normal, Rare, Legend). The other serializer parts now use Common, Superior, Heroic and Fabled. Reading must line up with them so rarity round-trips consistently.

Right now the EALRarityType read switch maps 0 to Normal, 1 to Rare, 2 to Heroic and 3 to Legend, and throws through ThrowEnumException for anything else. The writer in another part of this partial class already sends Common as 0, Superior as 1, Heroic as 2 and Fabled as 3. So the two sides disagree, and the old names probably won't even compile against the renamed enum. I'll remap 0, 1 and 3 to Common, Superior and Fabled. Heroic stays at 2, and the default throw stays as it is.

Separately, this file wraps the class in a namespace FENRALIO block. The other partial parts declare FENRALIOSchemaSerializer at global scope. Partial parts have to share a namespace, so I'll drop the block and add a using FENRALIO so the enum names still resolve. A test should read 0 to 3 and check Common, Superior, Heroic and Fabled. It should also check that 4 throws and that a write followed by a read returns the same value.